The main window's code is hard to maintain because its field names do not say what they hold. Each control field carries a name unrelated to the XAML element it is bound to. For example, the field bound to "RecentMenu" is called FileMenu, the output box is called SearchBox, and the licence banner is called ContentBorder. Several state fields are misnamed the same way. Anyone reading or changing the window has to keep translating names in their head, which invites mistakes. Every field in the window's partial class files should be named after what it actually is. Runtime behaviour must not change.

Today InitializeComponent looks up each named element and stores it in a field whose name has nothing to do with that element. The lookups themselves are correct: "Output" is found as a TextBox and stored in SearchBox, "Diagnostics" in FilterBox, "LicenceBanner" in ContentBorder, "LicenceBannerEngine" in CodeTextBlock, and "ViewMenu" in a field called LanguageMenu. Because of this, AppendOutput writes to something called SearchBox, ShowDiagnostics writes to FilterBox, and OpenViewMenu calls LanguageMenu.Open() even though that field holds the view menu. The program works, but the names mislead on every line.

The same problem affects state fields. The field holding the document id returned when a file opens is called currentFilePath. The full path is kept in searchText. The RefusalState is called gestureHistory. The flag that the close path and EngineIsLocalForTests read to decide whether the engine is local is called isInitializing. The capability flags set from response.Capabilities are named isLoaded, isRefreshing and so on, when they really mean things like canExportProject and canRename. The two fields cleared in ClearPendingView and ClearPendingSelection are autoSaveService and logWriter, although they hold a LibraryFinderWindow and a LogWriter.

My approach is a pure rename: name each control field exactly like its XAML element, and name each state field after what it holds. I will not rename the XAML elements to match the old field names. The XAML names are the accurate ones, and other code or styles may refer to them. One exception is the ResourceView found as "Resources". A field named Resources would probably clash with the window's inherited Resources property, so I will call it ResourcesPanel. A few new names are still not ideal. The LanguageStore field becomes objectBrowser and the LogWriter field becomes programFinder, and it is unclear why those types sit behind those names. I will leave that as it is rather than change any types.

The field declarations in the other partial class files must change together with every use, or the build breaks. That covers the generated-style control fields, the private state fields, and the constructor wiring that attaches services and click handlers. The uses in the document-open path, the licence banner, the title, the key handler and the close path all have to follow. The internal test accessors keep their names (EngineIsLocalForTests, DocumentIdForTests, ObservationPourTests, ServiceForTests), so existing tests should not need edits. Only what they return now comes from the renamed fields. Any other file that touches these fields, such as the open-document code, still needs a check so that no old name remains.

The main edge cases are any spot where two old names could be swapped by mistake. LanguageMenu and ViewMenu both existed before and both exist afterwards, but they now refer to different elements. The close path must still cancel pending work, clear the document id, and on the local engine dispose the service and return early without sending a close request. The banner must still do nothing when its control is not yet bound.

Tests should confirm that behaviour has not moved. After opening a file, DocumentIdForTests should return the id from the response, and after closing it should be null. EngineIsLocalForTests should report the same value as before. AppendOutput should add a stamped line to the Output box and nothing to Diagnostics. ShowDiagnostics should clear the Diagnostics box when the list is empty or null. The licence banner's visibility should follow the refusal state exposed through ObservationPourTests. Opening the view menu should open the element named "ViewMenu".